The soul-board and quench status enums carry numeric values that don't match the codes the rest of the game probably uses for these states. Wherever a status travels as a number, the wrong state can be picked or shown. Each state should have a fixed, explicit value that matches those codes.

Today ExclusiveSoulStatus and QuenchSoulBoard number their members implicitly in declaration order: None 0, Empty 1, Equip 2, EquipReplace 3, EquipUnknown 4, EquipUnknownReplace 5. QuenchStatus does the same with Close in Empty's place. Anything that casts an int into these enums, or stores them as ints, gets whatever the order happens to produce. That probably includes Unity-serialized fields, animator or sprite indices, and data from elsewhere. The order does not match the intended codes, so Equip, EquipUnknown and EquipUnknownReplace land on the wrong numbers. I could just reorder the members, but reordering alone stays fragile. I'll write every value out: for the two board enums, Empty 1, EquipUnknown 2, EquipReplace 3, EquipUnknownReplace 4, Equip 5. QuenchStatus gets its own scheme: Close 0, Equip 1, EquipUnknown 2, EquipReplace 3, EquipUnknownReplace 4, None 5.

The QuenchStatus shift changes its default. default(QuenchStatus) becomes Close, not None, so any field left uninitialised now reads as Close. Prefabs or scenes that stored these enums as ints would silently remap, and that still needs a look. Code that relies on member order or does arithmetic on these values also needs checking. A test should pin each member's numeric value for all three enums.